The error handlers in the AM_GUI screens call GTPUMessageBox.Show with clutter: an explicit cast of this to System.Windows.Forms.Control and a trailing empty object array. The calls should read plainly while keeping the same error messages, icons and buttons.

In this file, the closeTuneSpeed handler and the button2_Click handler catch any exception and show it on the pendant through GTPUMessageBox.Show. Both pass (System.Windows.Forms.Control)this as the owner and end with new object[0]. The form is already a Control, so the cast adds nothing. The empty array is probably filling a params argument that the call can simply leave out.

I am dropping the cast and the trailing array and keeping everything else the same: the null argument, exception.ToString(), the caption strings, MessageBoxIcon.Hand and MessageBoxButtons.OK. The other screens get the same cleanup in their catch blocks, so every call site ends up in one style. I still need to confirm that the shorter call binds to the same GTPUMessageBox.Show overload and not to a different one. There is little to test beyond that. A forced exception in closeTuneSpeed should still show its message box with the same title, and the screen should stay open.